When a player has exactly three wins in a row, the streak hint in the qualifying window says they need zero more wins. It should instead show the count as an achieved streak, which is how it already reads for more than three wins. This applies to ladder matches and to other matches. A hint that asks for 0 more wins is confusing and undersells the reward the player has just reached.

Today ShowLsLabel picks between two texts. If the count is strictly greater than three, it uses lianshengra + count + lianshengrd. Otherwise it uses lianshengla + (3 − count) + lianshengld. The ladder branch (IsTianti, LadderVictoryCount) and the other branch (AllVictoryCount) both use this strict > 3 check. At exactly three, 3 − 3 gives 0, so the player is told to win zero more. A comment in the code already points this out. The cause is only the boundary. Three wins is the threshold being reached, so it belongs with the "achieved" text. The fix is to make both checks >= 3. That leaves the "needed" text only for counts below three, where 3 − count is at least 1 for non-negative counts. Clamping the subtraction would not do, because it would still show the wrong message.

I'll remove the comment that describes the bug and reword the summary to "below three" and "from three up". The label position and the two-second display stay as they are. The ladder test that currently expects the label to start with 再胜利 at this point needs to change. It should now assert the full achieved text, 已达成3连胜，连胜越多奖励越多!, so the exact-three case stays pinned. Ideally a test would also cover the non-ladder branch at three.